The rehabilitation cost lookup narrows its candidate rows by material, then diameter, then depth. Each of these steps stores its result in a throwaway variable named rows2 or rows3, and rows3 is used twice for different filters. That makes the fallback logic hard to follow and review. The names should say what each step filters, with matching behaviour unchanged.

The lookup starts from the rows of pRehabCosts whose Name matches sRehabMethod. It then narrows in up to three steps. If sPipeMaterial is not blank, it filters on AssetMaterial. If rMinDiameter is positive, it keeps rows with Diameter at least rMinDiameter and below rMaxDiameter. If rMaxDepth is positive, it keeps rows with Depth above rMinDepth and at most rMaxDepth. Each step replaces rows only when the narrowed set has any entries, so an empty filter falls back to the broader set. The temporaries are called rows2 and rows3, and rows3 appears once in the diameter block and again in the depth block. Reading the code, you cannot tell which criterion a given variable holds. I'll rename them to materialRows, diameterRows and depthRows.

This is a pure rename. The predicates, the half-open bounds, the Any() fallback and the order of the steps all stay exactly as they are. I considered folding the three steps into a helper, but that would change the code's shape beyond the goal. The outlet overlay code elsewhere is getting the same kind of naming cleanup (pDisposable01 to pOutletOverlay), so keeping this step to renames fits. No callers are affected, since these are locals. A test should pin the current results, including the fallback when a material, diameter or depth filter matches nothing, so it can confirm the output is identical before and after.